Resetting a level right after a balloon pops leaves it broken. If the run is stopped within the short pop delay, the delayed explosion still fires afterwards. It hides the sprite and changes the physics of a balloon that the reset just restored. Resetting a run also shows hint balloons that should stay hidden. A reset should leave ordinary balloons whole and rising, and hint balloons hidden outside the editor.

Explode plays the pop animation and schedules Exploded 0.2 s later with InvokeRepeating("Exploded", 0.2f, 0), so the sprite and collider vanish only after the animation starts. Deactivate runs on reset and undoes everything Exploded changed, but it never cancels that pending call. If StopGame lands inside the 0.2 s window, Exploded fires after the restore and hides the balloon again. I will call CancelInvoke("Exploded") in Deactivate, and I will use a plain Invoke in place of InvokeRepeating with a zero repeat rate, since the call only ever needs to run once. Deactivate also brings hint balloons back: it re-enables the collider and the shadow regardless of isHintObject. It should return early when isHintObject is set and GameManager.IsEditorMode is false, so hint balloons stay hidden in play.

The tests have to drive the delayed call explicitly now. The existing explode test and the demo program each need a RunPendingInvokes call after Explode before they check the popped state. One new case explodes, stops the game, then runs pending invokes, and expects the sprite still enabled and gravityScale back at -1.5. Another case marks a balloon as a hint, starts and stops the game, and expects its collider and shadow still disabled.